Two crashes in the HealthBook form need fixing. Adding an attachment when no middleware patient is loaded throws a null reference, and clicking the header of a button column in the pendenze grid also crashes. Both actions should simply do nothing harmful.

When a file is attached, the code cuts the filename to 60 characters and then calls AggiungiAllegato with _pazienteMw.IdMw.IdEsa. That dereferences _pazienteMw without checking it, so it throws when no patient is linked. The code after the call already handles descrAllegato being null. So the lightest fix is to skip the call when _pazienteMw is null and give null instead, which routes into the existing "no attachment" path. It is worth checking whether IdMw itself can be null; I am not guarding that here.

dataGridView_pendenze_ColumnHeaderMouseClick_1 toggles _sortDirection against _previousIndex and then sorts by the clicked column. A DataGridViewButtonColumn has no meaningful sort value, which is probably why that click fails. I return early when the clicked column is a button column, before _previousIndex or _sortDirection are touched, so the sort state for later clicks stays as it was.

Tests should cover two cases. An attach with a null patient must not throw. Clicking a button-column header must leave the order and the sort state unchanged.